The test helper that types an invoice line the way a user does (click the row, enter the item code with Enter, the quantity, then the rate with Enter) exists twice, word for word, in two test classes. When one copy changes, for example because the screen's control names or key handling change, the other has to be updated by hand or the two drift apart. The test suite should keep one definition of this helper. Both sets of purchase-screen tests should go on entering lines the same way as now.

This test class has a private static enter(Form, int, string, string, string). It clicks g1 through g1_CellClick, sets txtIc and fires txtIc_KeyUp with Enter, fills txtQy and txtRt, and fires txtCs_KeyUp from txtRt with Enter. The PurchasesTests class has an identical private enter with the same summary comment. The currency test and the expense-account test here both call the local copy. Keeping two copies is the whole problem.

The better home is PurchasesTests, since that is where the helper first belongs, and this class already reuses the purchase screen. I will make its copy internal static, delete the one here, and qualify the two calls as PurchasesTests.enter. Internal is enough because both classes live in the same test assembly, so nothing needs to be public. I am not moving it into a new shared base class or utility file. That would mean moving call and get as well, and this class probably keeps its own versions of those. The helper in PurchasesTests calls its own call and get, which must behave the same as the ones here. They probably do, but I still need to check.

No behaviour should change. The arguments stay as they are: row 0, the product code p, and "4"/"5" or "2"/"10". So the existing assertions that come after the line is entered, such as the "OK.." box, are what confirm that the shared helper still drives the screen the same way. No new test is needed; both tests just have to build and pass as before.